The booking payment page no longer resolves its localized strings reliably. Its card-brand names (Visa, American Express, Diners Club, UATP, MasterCard, JCB, generic credit card), the scanning-cancelled message, the cancel-payment confirmation with its Yes/No buttons, and the month names used by the expiry picker and card scanner all refer to a bare `Resources`, which inside these pages does not clearly mean the shared string resources. The page should show exactly the same localized text from the shared resources, unambiguously, so it builds and behaves as before alongside the other booking pages getting the same treatment.

The payment page lives in the DallaVex.Booking namespace and reads every user-facing string through a bare `Resources` identifier: `Resources.Visa`, `Resources.AmericanExpress`, `Resources.CreditCard` and the others when mapping a payment code to `ViewModel.SelectedPaymentOptionName`, `Resources.ScanningCancelled` for the cancelled-scan message, `Resources.AreYouSureYouWantToCancelThisPayment` with `Resources.Yes` and `Resources.No` in `CloseButton_Clicked`, and `Resources.ResourceManager.GetString(..., Resources.Culture)` to turn an English month name into the localized one, both for the scanned expiry date and for building `ViewModel.monthLists`.

The trouble is that the simple name `Resources` is ambiguous here. Inside a Xamarin.Forms page, instance code probably sees the inherited `Resources` property (a resource dictionary) before it sees any type of that name, and the booking namespace may hold or import something else called `Resources` too. So the member lookups either fail to bind or depend on fragile name resolution. The intended target is the shared resource class, `DallaVex.Shared.Resources`, which other parts of the app already reach as `Shared.Resources`, as the flight-status code does.

I'll spell out `DallaVex.Shared.Resources` at every use in this page. The code suggests two alternatives: a using alias at the top of the file, or the shorter `Shared.Resources` form. An alias would work but adds a new name that readers must look up, and it has to be repeated in each booking file. The shorter form relies on `Shared` resolving through the enclosing `DallaVex` namespace, which is probably fine but is exactly the kind of lookup that just bit us. The fully qualified name leaves nothing to resolve, and the same rewrite is going into the other booking pages (passenger types, Ethiopian month lists, the recent-flights toolbar text, the departure date culture), so it keeps them consistent.

Behaviour must stay identical. Both branches of the Visa check still assign the same Visa string, and that duplication is outside this task. The month lookup still formats the parsed date with `"MMMM"` under `CultureInfo.InvariantCulture` and then looks that English key up in the resource manager with the shared culture. If a key is missing, `GetString` returns null as before and `ViewModel.Month` ends up null. I am not changing that. The important edge is that the scanner path and the month-list path both use the same resource manager and the same `Culture`, so a scanned month still matches a picker entry's `MonthName`. I need to make sure I switch both to the qualified form and do not leave one on the old binding.

Beyond this page, every other booking file that uses a bare `Resources` needs the same treatment, and I still need to look for any XAML or code-behind that relied on the old resolution. Any file in DallaVex.Booking that still says `Resources.Something` probably hits the same problem.

For testing, the page has to compile, and each payment code (VI path, AX, DC, TP, MC, JCB, and an unknown code) should yield the corresponding shared resource string, with the verified-image visibility and sources unchanged. A test should pin down that a scanned expiry month produces the same localized text as the matching `monthLists` entry under a non-English culture. It should also check that the cancel dialog shows the shared question and Yes/No texts.